On the factor document form, the quantity-decrease button can push a row's quantity to zero or below. Choosing "Yes" to save on close also closes the form even when the save fails, so unsaved work is lost. Quantities should stay positive, and a failed save should keep the form open.

Right now btnDecQnt_Click only checks that the grid has rows before it subtracts one from fdBLL.Quantity and recalculates RowTotalPrice. The zero check in CellEndEdit runs only when a cell is edited in the grid, so this button bypasses it entirely. I'll add the rule to the button's own condition, so the decrement happens only when Quantity - 1 stays above zero. That way a row at quantity 1 just stays at 1. I'm not copying the CellEndEdit logic or deleting the row here, because a silent no-op is the least surprising result for a minus button. A test should check that pressing it at 1 leaves Quantity, txtQnt and the row total unchanged, and that at 2 it drops to 1.

In the closing handler, the Yes branch calls Save() but ignores its result, so the form closes even when saving failed. Save() already returns a success flag, so I'll set e.Cancel = true when it returns false. The No and Cancel paths stay as they are. A test should confirm that a failing save keeps the form open and a successful one lets it close.